The frame-pacing helper on CFpsCounter is called ShouldDrawFrame, but its result is used as "skip this frame". At the camera call site it is stored straight into skipFrame. The name says the opposite of what the value means, so anyone reading or calling it could easily invert the logic. Rename it so the name matches the meaning, without changing behaviour.

There are three overloads of ShouldDrawFrame. One takes only the counter and reads GetTickCount itself. One takes a tick value. Both forward to the full version, which takes tkFrameTime and bUsePreFrame and works out bNormResult and bAdjustRatio. At the camera path, the return value is assigned directly to skipFrame. A true result leaves skipFrame set, which skips the active-display check and the work guarded by it. So the function really answers "should I skip", and its name says the reverse. I'd rather fix the name than flip the return value. Inverting the logic would touch the function body and every caller, and could introduce an off-by-one in the pacing. Renaming keeps the semantics exactly as they are.

I'll rename all three overloads together, including the internal forwarding calls, so overload resolution still works. I'll also update the camera caller. I still need to search for any other callers of the old name, because they would fail to compile and must be reviewed for the same misreading. The MarshalAs U1 attributes stay as they are. No new test is strictly needed. An existing pacing test, if there is one, should still pass with the same true/false results for the same tick sequence.